The if-bet service, and the sibling betting services around it, are hard to read because locals and parameters carry meaningless names: odds are passed around as `e`, booleans are called `flag`, `flag1` or `main`, a nullable count is just `nullable`, and a lambda parameter is `_odd`. Several handlers in the bet slip service are also named after the wrong event source. Please give these names that say what they hold, so the filtering and limit logic can be read without tracing each variable. Nothing about how bets, picks or limits behave may change.

The if-bet service works correctly as far as this task goes, but reading it is slow. `AddIfBetFromOdd`, `AddPushedOdd` and `RemoveIfBetFromOdd` all take an `Odd e`, which reads like event arguments even though these are plain helpers. `InitializeIfBet` loops with `Odd e` over `PushedOdds`. The max-picks getter stores the first IfWinOnly wager type's `MaxPickNumbers` in a local called `nullable`. `IsLimited` keeps the "IfBets limit is zero" test in `flag1`. `CanSideToSide` calls its same-fixture test `main` and its opposite-market test `flag`. `IsSideToSide` uses `_odd` as a lambda parameter. Every one of these makes the reader work out from the right-hand side what the value means.

I want this to be a rename and nothing more. The parameters become `odd` and the loop variable becomes `pushedOdd`. `nullable` becomes `maxPickNumbers`, `flag1` becomes `ifBetsBlocked`, `main` and `flag` become `sameFixture` and `oppositeMarket`, and the lambda parameter becomes `selectedOdd`. I could also tidy the logic while I'm in these methods. The getter reads the store twice. `IsLimited` runs the lookup a second time with a null-conditional on `_gameTypesStore`. `CanSideToSide` combines with `&` rather than `&&`. I'm leaving all of that alone. Mixing a behaviour change into a readability pass would make the review harder and hide any regression. The conditions, comparisons, return values, ordering and event raising stay exactly as they are.

The event handlers are a deliberate exception. `OddMovementService_OddPushed(object? sender, Odd e)` and `OddMovementService_OddsChanged(object? sender, Odd[] e)` keep `e`, because that is the normal handler-signature convention and there it really is the event payload. The handler passes `e` into `AddPushedOdd`, whose parameter is now `odd`. Inside lambdas I need names that don't clash with or blur against the enclosing parameter. In `AddPushedOdd` the lambda parameter stays `bet` and compares against `odd`. In `IsSideToSide`, `selectedOdd` keeps the lambda distinct from both the parameter `odd` and the `ifBetOdd` loop variable below it. The existing comments describe behaviour rather than variable names, so they stay valid. They already note that a null fixture or a null IsLive counts as not live, and that a re-raised OddPushed stops at the Any check.

The same naming problem exists in the sibling services, so I'll apply the same scheme there for consistency. The reverse service has `later`, `_`, `parlayBet` and `e`. The teaser service has `pickEvent` and `e` in `AddTeaserFromOdd` and `RemoveTeaserFromOdd`. In the bet slip service, `PullOdd` and `PushOdd` take `e`. Its handlers are named `BetSlipService_OddPushed`, `BetSlipService_OddPulled` and `BetSlipService_OddsCleared`, although they subscribe to `_oddMovementService`. Those become `OddMovementService_*`, and the subscriptions in the constructor are updated to match. I still need to check for any unsubscription in Dispose that refers to the old handler names. XML doc `param` tags that say "The e." need updating too, or they go stale.

Since every renamed identifier is private or local, no callers outside these classes should break. A full build will confirm that. Reflection or string-based references to the old handler names are unlikely, but a quick search is cheap.

Tests should pin down that behaviour stays the same. The max-picks value should fall back to 3 when `MaxPickNumbers` is missing, zero or negative. A pushed odd should create at most one bet, and a handicap, limited or side-to-side odd should create none. `CanSideToSide` should return false only when both odds share a fixture and the second has the opposite market type. `IsLimited` should return true when the IfBets limit is zero, and `IsSideToSide` should return false for an odd already in `IfBetOdds`. If these pass both before and after the rename, it has changed nothing.